In Main, the --dir argument is parsed by calling DirArg(args) separately in each of the selftest, update and resident branches. The repetition makes the dispatch harder to read and easy to get out of step. Parse the directory once and share it across these commands, with no change in behaviour.

Main picks a command from args[0]. For "selftest" it sets AdBlock.Dir from DirArg(args). The update branch runs when a second argument exists that isn't "--dir", and the resident branch runs for an empty command or "--dir". Each of these calls DirArg(args) again. The on/off/restore branch passes the raw args to AdBlock.CliApply, which probably handles --dir itself. I'll leave that branch alone.

I'll compute dir once near the top of Main, right after cmd, and use it in the three branches. Since DirArg only reads args, calling it early should not change the result. It will now run for every command, including on/off/restore and the usage path. That is harmless only if DirArg has no side effects and does not throw on odd input, so I still need to check DirArg for that. A test should confirm that selftest, update and the resident path each still get the same directory from --dir as they did before.